Reordering favourites by drag and drop puts an item in the wrong place when it is dragged downward: it lands one slot below where it was dropped. Upward drags work. Favourites should end up exactly where the user drops them, in either direction.

The drop handler finds `sourceIndex` in `items`. It checks that `dropInfo.InsertIndex` is above -1 and below `items.Count`. Then it calls `App.UserSettings.Favorites.Move(sourceIndex, dropInfo.InsertIndex)`. `InsertIndex` is the gap between items in the list as it looks during the drag, so it still counts the dragged item. `Move` takes the item out before inserting it. When the source is above the target, every later index shifts up by one and the item overshoots. I correct only that case, using `InsertIndex - 1` when `sourceIndex < InsertIndex`. Recomputing from `items` after a manual remove would need more code than this.

Dropping just below the item itself, or in its own gap, then becomes a no-op. The `InsertIndex < items.Count` guard stays the same. Because `sourceIndex` comes from `items` but the move acts on `Favorites`, I assume these are the same collection, which probably needs a check. I also drop the GongSolutions `Utilities` using, which is probably unused.

A test on A,B,C,D should pin both directions. Moving A with `InsertIndex` 2 should give B,A,C,D. Moving D with `InsertIndex` 1 should give A,D,B,C.